The FTP server's session list is touched from several threads at once. New connections add sessions, sessions remove themselves when they close, and shutdown iterates the list to dispose them. This can corrupt the collection or throw while it is being enumerated. Session tracking needs to stay consistent under concurrent connects, closes and shutdown.

Today the accept path calls `sessions.Add(session)` and `Session_Closed` calls `sessions.Remove(session)` with no synchronization. These probably run on different threads: accept callbacks on one, each session's close on its own. Shutdown then does `foreach` over `sessions` calling `Dispose`, followed by `Clear`. The worst case is shutdown itself. Disposing a session likely raises `Closed`, whose handler removes that session from the list in the middle of the `foreach`, and that throws "collection was modified".

I'll lock on `sessions` around the add and the remove. In shutdown I'll take a snapshot with `ToArray` and clear the list under the lock, then dispose outside it. Disposing outside the lock means any `Closed` handler that runs `Remove` can get the lock on the same or another thread without deadlocking. Clearing first makes those removes harmless no-ops. The snapshot is typed `Session[]`; I should check that `T` is constrained to `Session` so `ToArray()` converts. A test should shut down with several open sessions and expect no exception and an empty list, then hammer connect and close concurrently.